The checks that block actions while Xana is attacking use a scattered set of differently named queries whose meaning is unclear, so the gating is inconsistent across the game. Every such guard should ask the same question: is any Xana tower activated anywhere?

Right now this file guards two actions with Camps.xana.DecompteEnCours(). The first is the skidbladnir build popup and the second is the quitIFSCLConfirm/elevatorMoving popup. The name reads like a countdown check, and it is unclear that this matches the intended condition of "Xana is active". Other guards in the project ask similar questions under different names, such as TryCamp, IsActive, IsScanning and GetAttackOnEarth. So the blocking behaviour depends on which helper a given caller picked. I am routing all of them through one query, HasActivatedTower_Anywhere, and using HasActivatedTower_In for checks that are scoped to a supercalculator. I prefer that to keeping a separate helper for each caller.

The popups and their messages stay as they are. The comment about ordering relative to the program countdown still needs a look, because the condition after it is no longer a countdown. Tests should show that each guard fires when one tower is activated, and that the action goes ahead with none.